The order book's font setting doesn't reliably change the grid cells, and the font must survive Save W.Space and a reopen. The Qty column opens too narrow to read by default. Users also want to see how many orders are currently listed.

LayoutSettings sets DgvOrder.Font from the stored setting, but cells take their font from DefaultCellStyle whenever that has one. That style is probably set elsewhere, and then the grid font has no visible effect. Reading DefaultCellStyle.Font also returns the grid's own Font unless it is set explicitly. So I will assign the same objFont to DgvOrder.DefaultCellStyle.Font right next to the existing assignment, rather than find and clear every other style setting. Separately, the default layout row gives ColQty_Width 20 while every neighbouring column gets 80. I will bring it in line at 80.

For the count, I will set lblTotal after the rebind block, so it reflects the rows actually bound for whichever filter was chosen. Whether Rows.Count includes a new-row placeholder still needs a look. A test should set FontSize to 12 and call LayoutSettings. It should then check that DefaultCellStyle.Font.Size is 12, save the workspace with a changed Rate column width, reopen, and check that the width and font size were kept.